The BACnet model classes refer to library types such as BACnetObjectLibrary.BACnetObject and BACnetProperty through partial namespace paths. After the related cleanup of stale using directives and references across the project, these references need to resolve unambiguously again. The goal is a clean build with no change in behaviour.

BACnetObjectAnalogValue writes its constructor's baseObject parameter as BACnetObjectLibrary.BACnetObject and the HandlePropCall override's parameter as BACnetObjectLibrary.BACnetProperty. Those partial paths only resolve if the compiler can find a BACnetObjectLibrary namespace from the current context. Across the project I am removing unused or obsolete imports, such as SolreZo.BACnet.BACnetObjectLibrary.Object and BACnetCommunicator, and replacing string-table references like EventTimeStamps with Resources. That cleanup probably makes the short form fragile or ambiguous. Writing the full SolreZo.BACnet.BACnetObjectLibrary prefix pins each type to a single namespace.

I could add or rearrange a using directive instead. The explicit prefix, though, matches what I am doing in BACnetObjectCredentialDataInput and other object classes, and it does not depend on which imports a given file happens to keep. The signatures must stay the same as the base class so that the call to base(...) and the override still bind. Apart from that, nothing about the runtime changes. The test is that the solution builds and that analog value properties are still handled as before.